Three things misbehave today. When a start sets no main-window size, the console still shrinks the main window to an empty size instead of keeping the window's own default. The process's services cannot be disposed through `using` as an ordinary IDisposable. The "newer build available" notice compares builds as text, so build 10000 is treated as older than an installed cumulative patch 9999. The main window should keep its default size, the services should dispose like any IDisposable, and build numbers should be compared as numbers. Tests should cover all three.

The start code guards `MainFormSize` and `MinMainFormSize` with `!= null`, but both are `Size` structs. The check is always true, so an unset size overwrites the form's size and minimum size with an empty one. The right test is `IsEmpty`. `AppDisposable` has a `Dispose` but does not declare `IDisposable`, so `ServicesManager.Instance` cannot be cast or used in a `using` block. It also raises `Disposed` outside the `_disposed` check, which fires the event again on every call. I am adding the interface and moving `OnDisposed` inside the check so the event fires once.

A test of these needs care. The console start builds its own Controller and the process-wide services singleton, so it should run in an application domain of its own through `Home.In`, with a `MarshalByRefObject` type doing the work there. One method reaches the non-public `CreateMainForm` by reflection and returns the main form's size. The test checks that against the reference form the test class compares to, which probably carries the default size. Another method registers a `Component` as a singleton, disposes `ServicesManager.Instance` through a cast to `IDisposable` in a `using`, and reports whether the component's `Disposed` fired.

For the update notice, `GetLastUpdate` picks the largest `PatchID` by string comparison, and the caller compares `buildNumber.ToString()` against it as text. Both fail once the number of digits changes. Parsing every ID in `GetLastUpdate` would also work, but comparing length first and then the text keeps the method string-based and tolerant of odd IDs. At the caller, a failed `long.TryParse` (no cumulative patch, or an ID that is not a number) falls back to offering the notice, as the empty-history case does today. The new theory rows check two cases: served 10000 against cumulative 9999 is offered, and a history holding both 10000 and 9999 is not. The second row pins down that 10000 wins the maximum even though it comes first. The other edits, disposing brushes, fonts, readers and the Windows identity, need no test of their own.